A fei that has been picked up by a summoner, or that is in its Empty state, still gets its held/unheld state recomputed after a hero dies or after units finish moving. That recomputation looks at whoever stands on the fei's grid square and can pull the fei out of the summoner or out of Empty by mistake. Also, entering the in-summoner state crashes when no show character is found for the summoner's group. Fei state should stay stable in these cases, and the game should not crash.

Right now the two refresh paths in BattleFeiItem both do the same thing: one runs after a hero death and the other after every unit finishes moving. Each looks up the SceneGrid at this.Index, checks GetDefaultCharacter, and chooses held or unheld from the result. Neither path looks at the fei's current state first. Square occupancy only matters for a fei lying on the map. If the fei is inside a summoner or is Empty, the square under its old Index says nothing useful. Recomputing from it would move the fei into a grid-based state it should never reach from there.

The fix is to read m_StateMachine.CurrentState as BattleFeiStateBase in both refresh paths and return early when StateType is Empty or InSummoner. I am putting the guard in the callers, not in the held/unheld states. The bad decision is made from grid data in the callers, and leaving it out there keeps the state classes unchanged. If the cast gives null, the guard lets the grid logic run as it does now.

Separately, BattleFeiInSummonerState calls GetFeiShowCharacter and then AssignFei with no null check. The Broken state already checks for null. I will skip AssignFei when the result is null, as Broken does, and leave the FX toggling and the MapControl handling as they are. Tests should cover three things. A fei in a summoner keeps its state after a death and after a move phase. An Empty fei stays Empty. Entering InSummoner with no show character does not throw.